The manual device registration popup has no way to supply the IP address the user typed back to the register logic. Registering therefore cannot pick up the entered address the way the existing register and modify flows already do. Register should use the address currently in the popup's IP box.

The messenger wrapper exposes one Res* method per reply topic, for example ResGetIPAddrForExRegister and ResGetIPAddrForExModify. Each one forwards its payload through m_Messenger.Send under a string key that matches the method name. The manual registration popup needs the same kind of round trip. Register sends a request for the typed address, and the view replies with the text of its IP box. Nothing currently sends a reply on that topic. I could reuse the ExRegister reply, but another listener could then pick up the wrong answer. So I'm adding ResGetIPAddrForRegister with its own topic string, following the existing pattern. I'll also declare it on the interface in ConfigurationManager.Interface so the view can call it through the resolved service.

The view registers for the request on Loaded and deregisters on Unloaded, so it only answers while it is on screen. If Register fires with the popup closed, there is no reply. The view model probably handles that case, and I still need to check it. A test should confirm that a request made while the popup is loaded gets the IP box text back under "ResGetIPAddrForRegister", and that no reply comes once the popup is unloaded.